When entries are exported to HTML Help, the index keyword and the contents title go straight into the Name attribute of the sitemap param tags in the index and contents files. So do the names of folders that only group other entries. A keyword or title that holds a double quote, an ampersand or an angle bracket breaks the attribute. The entry then shows up wrong or goes missing in the compiled help. Any such text should come through intact, exactly as the user typed it.

Right now the method that writes each entry's page saves content.Memo to its own numbered .htm file. It then appends one sitemap OBJECT to strHHK and one to strHHC. The Name value is built by plain string concatenation of content.Search for the index and content.Table for the contents. The method that writes a grouping entry does the same with sValue, and that entry has no Local param. None of these values is escaped. If a title contains a double quote, the attribute ends early. An ampersand or a less-than sign can also be misread when the .hhc and .hhk files are parsed.

The fix is to pass each of the three values through System.Web.HttpUtility.HtmlAttributeEncode before concatenating it. That encoder is made for attribute values, so it escapes the characters that matter here. I don't want to strip characters or swap quotes by hand, because that would change the user's text, and a hand-written escape set would be easy to get wrong. The Local value is built only from SubNumber.ToString(), so it needs no encoding. The memo is written as the page body, which is the user's own HTML, and must stay untouched. I still need to check that the project references System.Web. I also want to see how the help viewer shows encoded Korean text; HtmlAttributeEncode probably leaves non-ASCII characters as they are.

A test should export an entry and a folder whose names contain a quote and an ampersand. It should then assert that the .hhc and .hhk files hold the encoded forms. Existing assertions such as value="설치" should still pass unchanged.